Saving an event session that already has a list destination fails when the editor posting the save sends no destination section at all. Some editors never include that section, so those sessions become impossible to save. The save should succeed, and the session should end up with no destinations.

In the session save path, once the existing session has destinations, the code loads the member's lists and then reads editor.Destinations.SelectedDestination to check whether it equals "L". When the editor posts no destination section, editor.Destinations is null, so that read throws before anything is saved. The smallest fix is a null-conditional read, editor.Destinations?.SelectedDestination. A missing section then compares unequal to "L" and takes the same branch as any selection other than a list. I would rather not add a separate early return for the null case, because that branch probably already handles detaching the existing destinations, and the test will confirm it.

I extend the existing test that attaches a list to a session. It saves the session again through an EditorForSession with no Destinations, filled with valid title, dates, location and the other required fields. It then asserts that the save goes through and that BusinessEvent.Get returns an empty Destinations collection.